On the order card, the read-only rule for business-audited orders only applies when the card opens from the order card or the order index. Cards opened from the EC trade audit or trade ship bills still allow edits after business audit, and they should not.

Right now the edit-state block only looks at two card types, enumOrder and enumOrderIndex. Only for those does isbizaudited equal to "1" make the card display-only, with the hold flag deciding in other cases. A card opened from the EC trade audit or trade ship list carries a different card type, so it skips that block entirely. That means a business-audited order opened from those lists can still be edited. I am widening the condition to also match when ConstClass.GetVoucherBillnum(cardType) gives ConstClass.EcTradeBillAudit or ConstClass.EcTradeBillShip.

I am keying on the bill number rather than adding more enum values because a bill number can probably map to several card types, so this covers them all. I still need to confirm that GetVoucherBillnum handles every card type that reaches this point without throwing. The branch itself is left as it is, so the hold-flag logic carries over unchanged. A test should open a card from a trade audit card type with isbizaudited set to "1" and assert it is read-only. It should also check that an unaudited card opened the same way follows the hold flag.